The server has no way to start a file interaction with a client. Today a client can offer files to the server and get a reply through the callback, but the reverse direction is missing. The server should be able to offer a client one of its files, or ask the client for one of the client's files, so transfers work both ways.

The callback contract already has ServiceCallbackProcessFileInteractionReply, which answers a client's offer with the interaction id, the custom id and whether a transfer is needed. There is no callback the server can use to open an interaction itself. The new LantavoFileTransferAssistant sends files through a LantavoFileReceiverProxy, and its initiate action needs a client callback to reach. So I am adding ServiceCallbackInitiateFileInteraction, and it carries what the proxy hands over: the interaction id, the custom id, the LantavoInteractionCategory, a LantavoFileInfoBasic and a LantavoFileDetectionOption. The client then answers with ServiceProcessFileInteractionReply, and that reply feeds HandleProcessFileInteractionReply.

The contract uses the concrete FileSystem.LantavoFileInfoBasic and not the ILantavoFileInfoBasic interface, probably because WCF has to serialize it, so the server side probably has to convert the interface value before calling. The client callback implementation also needs this new member. Tests should check that an offer reaches the client with the same interaction id, and that a reply for an unknown id returns false.